Slide search results in the preview pane are incomplete. When a search returns several matching slides from one presentation, only the first one appears, and other applications also drop extra results from the same event. Users should see every matching result, with PowerPoint slides from one file shown together as a single batch.

Right now the handler takes only `searchResult.Results[0]` and passes it to `previewPage.LoadItem`, the same way in all three application branches of `ApplyAppropriateAction`. The comment assumes one result per event. A slide search breaks that assumption: it delivers all the matching slides of one file in a single event, so everything after the first slide is silently lost. The other branches have the same flaw whenever an event carries more than one result.

For the PowerPoint branch, calling `LoadItem` once per slide would probably rebuild or refresh the preview one item at a time. I'd rather hand the whole `Results` list to a batch method, `FoundSlides(searchResult.Results, true)`, which has to be added to `PreviewIconsUserControl`. I still need to decide what its boolean means, most likely whether to refresh after adding. The other two branches can simply run `ForEach(previewPage.LoadItem)`. An empty `Results` list should do nothing rather than throw, and the old index access would have thrown. Tests should check that a multi-slide event shows every slide once and that non-PowerPoint events load every result.